The two scratch arrays used while working out the wall band limits in the SetugoKekka form are called jik and jil. Those names say nothing about what the arrays hold, and they sit among other short names such as jjj, jiy, jji and jje. This makes the section and extreme-line logic hard to follow. The arrays should get distinct, descriptive names that clearly tell them apart, throughout the form. This is a readability change only: every computed XWidth3 and YWidth3 value must stay exactly as it is today.

The routine clears both eight-entry arrays once, before any section is processed. It then scans CadData for type-14 lines that belong to the same section as the line at okiba. For direction 1, the scan stores spans only for horizontal lines. jil(0) and jil(1) track the minimum and maximum Y, and jik(0) to jik(3) hold the X spans of those two extreme lines. Direction 2 is the mirror case: vertical lines, with X extremes in jik and Y spans in jil. A second pass looks for another line at the same extreme with a different span and stores it in entries 4 to 7. Reaching the stored extreme line ends the scan early. Finally, YWidth3 or XWidth3 is set inward from the extremes by SakuzuGosa plus 10.

Nothing in this logic is wrong for the rename. The trouble is that jik and jil differ by one letter and say nothing about their contents. Because their roles swap between the two directions, a reader has to keep re-deriving which array is which. The comments already try to explain this, which shows how much the names fail.

I am giving them fixed new names, strFloor for jik and strFudodome for jil, and using them everywhere the old names appear. I considered splitting them into per-axis or per-role arrays, since the code reads as min/max plus spans. I am not doing that here. The same array holds a coordinate extreme in one direction and a span in the other. Restructuring it would mean rewriting both branches and both passes, and would risk changing which value ends up where. A strict one-to-one rename keeps every index and every comparison the same. The str prefix on arrays that hold numbers is unclear, but the important thing is that the two names can no longer be confused.

Everything that touches the arrays has to change together: the clearing loop, both scanning passes, the YWidth3 and XWidth3 assignments, and the comments that mention them. The worked examples in the comments should keep their numbers and only change the array names. The arrays are probably declared at class level in another part of this partial class, so that declaration needs the same rename. I also need to search the rest of the form for any other use of jik or jil. The form is being cleaned up alongside this, with jjj, jiy, jji, jje and the GCom references getting the same treatment in their files, so I must check that the new names do not collide with any existing member of SetugoKekka.

I am not changing behaviour. The arrays are still cleared only once, so entries a section does not overwrite keep the value from the previous section. The "other lines" branches still widen only the range, not the stored spans. The separate If for direction 2 after the direction 1 checks is also untouched. A rename must not alter any of these.

A test should pin the band values before and after. For direction 1, lines at Y 0, 3000 and 1500 with SakuzuGosa 5 should give YWidth3 of 2985 and 15, with XWidth3 at plus or minus 100000. For direction 2, extremes at X 0 and 4000 should give XWidth3 of 15 and 3985. It is also worth running two consecutive sections, so that any carried-over entries behave the same as before, and a case where the extreme line comes first, so the early Exit For still triggers.